The TCP test server listens on port 13000 on every network interface, even though its only client, SendToServer, connects over loopback. Also, a client that drops its connection can crash the app through the client worker thread. The server should stay on loopback and outlive a misbehaving client.

Right now the test server builds its TcpListener with IPAddress.Any, so it accepts connections from any interface. The only client is SendToServer, which dials the same port on loopback. That exposure is more than the test needs, and the class summary even describes the mismatch. I'll bind to localAddress instead, which is probably the loopback address the client already uses, and update the summary to say the server listens on loopback. Choosing a different port wouldn't address the reach of the listener, so the bind address is what needs to change.

In ClientWorking.DoSomethingWithClient, the read loop runs on its own thread and only has a finally block. If the client disconnects abruptly, the stream read can throw, and an unhandled exception on that thread takes the app down. I'll add a catch that logs the exception via Log.Error and lets the thread end, while the finally cleanup still runs. This leaves the busy-polling Pending loop as it is, but I should make sure localAddress is defined where the listener can use it. A test should confirm that a client abruptly closing mid-read leaves the app running, and that a connection attempt to a non-loopback address is refused.